Two test classes, MenuJobsTests and PlayJobsTests, each carry their own copy of the "seed PlayerPrefs with the tutorial marked seen, start, wait past the splash" setup. The copies have drifted apart in wait time and in how they tell value types apart. Every test class should share one consistent way to boot with preset prefs.

Both classes define a private StartWith that points PlayerPrefs at the Prefs folder, sets TutorialShown to 1, writes each key/value pair, saves, calls Start(), then waits. They differ in two ways. MenuJobsTests treats int as the special case and casts everything else to string, then waits 5. PlayJobsTests treats string as the special case and casts everything else to int, then waits 4. RulesTests.Boot does its own Start() plus "wait 5" with no prefs. I'll move a single protected StartWith into GameTest and delete the private copies. It checks for string and casts the rest to int, and waits 5, so the longer wait wins.

Edge cases: a value that is neither string nor int now throws at the int cast rather than the string cast, which is fine for the current callers. Boot becomes StartWith(). That also seeds TutorialShown, which it didn't do before, so Boot's assertion of Menu_Main should still hold.

To pin this down:
- PlayJobsTests must still pass with 5 seconds instead of 4.
- Mixed int and string prefs must land correctly.